Exported records that contain non-Latin or other Unicode characters come back garbled (often as question marks) when the export file's XML is rebuilt from the stored records. The assembled document must keep every character exactly as stored, so that exports of data with national characters stay correct.

The method assembles one XML document in SQL. It declares @data as varchar(max), appends each row's DATA_9302 from T9302_EXPORTRECORD for the file's ID_9301_FILE cast to varchar(max), wraps the result in <Data>…</Data>, and returns it for XDocument.Parse. The varchar cast and the varchar variable both force the text through the database's code page. Any character outside that code page is lost before the string reaches .NET, which is probably why Unicode content comes back as '?'.

I'll switch both the variable and the cast to nvarchar(max), so the whole concatenation stays Unicode and the scalar reaches the client as a Unicode string. The literals '<Data>' and '</Data>' are plain ASCII, so they convert to nvarchar without loss and need no N prefix. The rest of the query and the call to SqlHelper.ExecuteScalar stay as they are. A test should export a record containing characters outside the server code page, such as Cyrillic or CJK text, and check that they survive XDocument.Parse unchanged. It should also cover a file with no records and still get an empty <Data/> element.